Several board features in the level manager never affect ordinary pieces. The boss that drops blocks onto the board, the random pick of a frozen tile, the search for scorched cells, and the colour-counting pass all look only for items of one particular type, and that type is not what ordinary coloured pieces are tagged as. Book collections also miss one of the book colours. These features should act on ordinary pieces and count every book colour. Callers should also be able to leave out the usual argument values when adding a collection or ending a level.

In the LevelManager, every check that asks whether a cell holds a plain, untouched piece compares ItemManager.ItemType against M_ItemType.Nothing. That happens in BossTryCreateBlock, in the loop that collects frozen cells into an ArrayList, in the loop that collects ScorchedPlace cells, and in the loop near the end that reads m_Color and counts colours 0 to 5. The M_GamePlay partial files have the same test against M_ItemType.Empty or M_ItemType.Harvest, and they are being moved to M_ItemType.Normal. The new MarchManager also speaks of "普通元件", ordinary pieces. So Normal is the type for a regular coloured piece. Testing for Nothing therefore probably finds no cells, or the wrong ones. The boss never places blocks, frozen targets are never chosen, scorched targets come only from cells with a null ItemPool entry, and the colour tally stays empty.

The fix is to test for M_ItemType.Normal at each of these four places. I don't want a helper like "isPlainItem". The other files are making the same literal swap, and one plain comparison everywhere makes the code easier to grep. The scorched loop needs care because it also accepts a null ItemPool entry. I keep that null branch exactly as it is and change only the type test. The frozen and boss checks still guard against null before they call GetComponent, and the boss check still requires FloorPool CanMove.

In the collection index lookup, a Book_G collection should match any book colour. The range check runs from Color_Book_G up to Color_Book_T. By the name of the enum member, that looks like the wrong upper end, and the last book colour is Color_Book_O. I'll change the upper bound to Color_Book_O. This assumes the book colours in M_ItemColor are declared in a row with G first and O last. I should check the enum order before I trust a comparison that runs on integers.

The other LevelManager changes make it easier to call. AddCollection(index, n) gets n = 1 as a default, because most callers add one at a time. EndLevel gets isLevelComplete = false, so the failure path can be called with just the message. Existing calls with two arguments still compile, and the meaning doesn't change. Adding these defaults won't clash with any current overload, but I should confirm that no other AddCollection(int) or EndLevel(string) signature exists. If one did, the call would be ambiguous.

Other code may still compare against Nothing, Empty or Harvest when it means an ordinary piece. I need to search the whole project. M_GamePlay's state switch is also renaming win to levelComplete, so anything here that sets or reads that state has to follow, or it won't compile.

For tests, I'd fill the board with Normal items and check four things. The frozen-target list and the scorched-target list should not be empty. BossTryCreateBlock should return true on a movable Normal cell and false on a special item. The colour counter should count pieces. Then I'd check that a Book_G collection matches every colour from Color_Book_G through Color_Book_O. Finally, AddCollection(i) should add exactly one, and EndLevel(msg) should take the non-complete branch.